The UI tests share one main window. Whatever one test leaves behind (ticked options, text, an open state) is still there when the next test starts, so results depend on test order. The helper that answers dialogs is also fragile. It acts on whichever modal window opens first, even one without the button it was asked to click, and it types into the first text box or combo box, which need not be the file name box. Each test should start from a freshly opened main window, and dialogs should be answered reliably.

Today every test reaches the main window through `My.Forms.Form1`, the default instance, so one Form1 lives for the whole run and its checkboxes and text carry from test to test. That matters more now that the copy and clear options also run after Morse-to-text conversion. The simplest fix is an abstract base class whose constructor sets `My.MyProject.Forms.Form1` to Nothing. xUnit builds a new test class instance per test, so the next access opens a new window, as the program would. The test classes (`MainWindowTests`, `PlayerTests` and the others that drive the window) then inherit from it. Resetting inside each test would also work, but it is easy to forget.

`Answer` stops its timer at the first modal form it sees. With saves now replacing files, I expect an overwrite confirmation that comes after the save dialog, so the helper may land on the wrong window and then fail to find "Yes". Instead I keep polling until a modal shows a button whose text, ignoring `&`, matches, and only then stop. For typing, the first TextBox or ComboBox can be the file type list. The file name box is probably the ComboBox whose `DropDownStyle` is `DropDown`, so I target that. Tests should cover saving over an existing file (answering the save dialog, then the confirmation) and check that an option ticked in one test is not already set in the next.